Filter criteria are currently built by passing the table field name as a plain string, such as "shag_key_agru". A typo or a renamed property only shows up at runtime, when the query fails or matches nothing. Callers should be able to name the field by pointing at the property of the mapped type, so the compiler checks it and refactoring tools follow renames.

Today Filterkriterium offers FilterkriteriumFuer and FilterkriterienFuer. Both take the tabellenfeld as a string, and the second only wraps the first in a one-element list. Mappers and services pass names like "shag_key_agru" or "shar_format" by hand. The mapped properties are named exactly after the columns, so the property name itself is the field name we need.

I'll add generic overloads that take an Expression<Func<T, object>>, read the member name from its body, and delegate to the existing string versions. Keeping the strings in a separate constants class would still need manual upkeep. Reflection over the lambda keeps one source of truth.

One edge case matters. When the property is a value type such as int, the compiler wraps the member access in a Convert UnaryExpression because the result is boxed to object. I unwrap that operand before casting it to MemberExpression. If a caller passes anything other than a plain member access, the cast throws. That is acceptable here.

Existing string callers keep working unchanged. A test should pin both a reference-type property and a value-type property to their exact names.